The time card tests do not cover two behaviours. First, when a card is copied and its start time is changed in the edit dialog, the typed time should snap down to the quarter hour below it, so that 10:59 is stored as 10:45 and not rounded to 11:00. Second, saving a card whose task no longer exists should be refused, and the shared database connection should be closed afterwards. If the connection stays open after such a failure, later database use can break. Both behaviours should be pinned by the existing copy/remove test.

The copy step in this test only types "third" into the Description field and confirms. It then checks that the three descriptions are present and removes the copy. The start time of a copied card is never changed through the dialog, so nothing checks how a start time typed by the user is stored. The test also never tries a failing insert, so nothing shows what happens to DatabaseManager.DbConnection when an insert throws.

To cover the start time, I extend the Fill callback. After typing the description, it taps the SensePanelDateTimeItem labelled "Start time:". That opens a second form, which the Dialogs sequence handles with its own handler. The handler sets the last DateTimePicker to today at 10:59 and presses OK. I then assert that the "third" card's StartDateTime is today plus 10.75 hours. I chose 10:59 on purpose: it sits one minute below the next quarter, so the test tells flooring apart from rounding to the nearest quarter. An earlier value like 10:50 would not.

For the missing task, I call Insert on a TimeCard with a fresh Guid as its Task and assert that it throws. I use ThrowsAny<Exception> so the test does not depend on which exception type the database layer raises for the broken reference. Then I assert that DbConnection.State is Closed. Whether Insert currently closes the connection on the error path still needs a look. It probably needs a try/finally or similar, and the snapping of the start time may need work too.